Object-type properties in IoT message validation fail or report wrongly: each field of an object is checked against the object definitions in isolation, so rules spanning the whole object break and errors carry odd indexed names. Also, the merged file name template can come out null when a later type defines one. Both should behave correctly.

For "object" properties, the current code loops over messageToVerify.Children() and wraps each child in its own JObject. The children of a JObject are single JProperty entries, so every call to ValidateObjectDefinitions sees a one-field object. Any definition that expects several fields together then fails on the first slice, and errors get labelled with property.Name plus a running index, which is meaningless for an object. I'll validate the object once by casting messageToVerify to JObject and passing property.Name. I still need to check that the earlier branch really guarantees a JObject here, or the cast will throw. I'll also only call it when valid1 is still true. Before, the `?? valid1` assignment could turn an earlier false back into true.

Separately, when merging types, FileNameTemplate uses FirstOrDefault(t => t != null). That picks the first type even if its template is null, unlike the neighbouring fields, which look for a non-null value. I'll make it match them. Tests should cover a multi-field object validated as a whole, an invalid object giving a false result, and a template taken from a later type.